The host console's member-setting command finds a target object's components in a roundabout way. It walks every child and then keeps only the ones on the object itself. That wastes work on deep hierarchies and is harder to read. The command should look only at the object's own components, directly.

Today the command that sets or invokes a member splits the first word at the dot. It then loops over the result of GetComponentsOfObject, a local extension method. That method calls GetComponentsInChildren<Component>() on the transform and filters to components whose gameObject equals the target. The result is the object's own components, but it gathers every descendant's components first and then throws most of them away. On large hierarchies that allocation and filtering is wasted. The helper also hides a simple intent behind an extension name.

GetComponents<Component>() on the target returns the same set when the target is active, so I will call it directly and delete the helper. One thing to watch: GetComponentsInChildren skips inactive objects by default, so for an inactive target the helper gathers none of the target's own components, while GetComponents<Component>() still returns them. I still need to check that nothing else in the file calls GetComponentsOfObject, and whether the Linq import is still needed elsewhere.

A test should pin down two things. A member on a component of the target is still found and set. A same-named member that exists only on a child's component is not touched, and the command reports "no member" instead.